In the dungeon enable/disable helpers, the local variable holding the portal toggle component is named `ptc`. The abbreviation is cryptic and doesn't even match the type `PortalToggleScript`. Rename it to something descriptive so the helpers read clearly. Behaviour must not change.

Both `SetDungeonEnabled` and `IsDungeonEnabled` look up a `PortalToggleScript` in the children of the `DungeonPOI`'s game object and store it in a local called `ptc`. `SetDungeonEnabled` sets `PortalIsOn` only when the component exists, so a dungeon without one is silently left alone. `IsDungeonEnabled` returns false when the component is missing. The name `ptc` looks like it stands for a "controller" rather than a script, which makes it misleading. I'll rename it to `portalToggle` in both methods, consistently.

This is a pure rename of method-local variables. Nothing outside these methods can see them, so no other code needs to change. The null checks and the logic stay exactly as they are, including the existing comments about the missing-toggle case. No new test is needed. Existing behaviour, such as a missing toggle reading as disabled and set calls being no-ops, is unaffected, and compiling is enough to confirm it.